Saving table or field descriptions always reports "更新完成", even when the database rejects the write, so users believe changes were saved when they were not. A failed save should show the database's error instead of the success message.

Today the save-table handler sets CName and Remark on currentT, calls SaveTableInfo and then shows "更新完成" unconditionally. The save-fields handler loops over every Field in gridField.Items, calls SaveFieldInfo on each, and ends with the same message. The model methods swallowed every error around the add and update of the MS_Description property, so a total failure looked exactly like success. I am changing SaveTableInfo and SaveFieldInfo to rethrow the update's error when the add also failed. That means these handlers now receive exceptions and must catch them.

I wrap each call in a try/catch that shows ex.Message and returns, so the success message is skipped. I could keep looping over the remaining fields and collect the errors. But stopping at the first failure keeps one clear message, and it matches the sibling WpfApplication1 form, which handles SetFieldCName the same way. Fields saved before the failing one stay written, and the comment should say the loop stops there. For the table, the rethrow also covers a failing remark update when the add failed. A test should check that a rejected description shows the error and not "更新完成", and that later fields are not attempted.